When a unit switches from its current target to a slightly nearer one, the old target's attacker slot is freed but the new target's slot is never taken. Targets then under-count their attackers, so more units than the limit can pile onto one target. Switching should claim the new target the same way a normal target search does. The counter-target test should also cover a nearer stunned unit.

In Unit, the retarget branch only runs when the new target is closer by less than 10 units. It calls target.RemAttacker() and then SetTarget(newTarget), and never calls AddAttacker on the new target. The comment there even states that this differs from FindTarget. So after a switch the old count drops, the new one does not rise, and later searches see free room that is not really there. The fix is to call newTarget.AddAttacker() before SetTarget and reword the comment to match. I could move the claim into SetTarget instead, but FindTarget already claims the target itself, so that would probably count it twice.

The test needs to show the switch taking the last free slot. The attacker locks onto a DoNothing target at 60 units. A second one appears at (55, 8), about 55.6 units away, which is inside the switch window. Both targets get SetStopFindTarget so they stay put. I add four attackers to the nearer one by hand, so the switch should take the fifth and last place; the test comment assumes the limit is five. Once the attacker has switched, nearer.CanAddAttacker() must be false and first.CanAddAttacker() true. In the counter test I also spawn a nearer stunned minion after `far` and check that GetPlayerCounterTarget still returns `far`, which pins that stunned units are skipped even when closer.